Several methods across the app assign a result to a local only to return or copy it on the very next line, and one loop re-copies its iteration variable for no reason. This is noise that slows reading and review. The code should be tidied with no change in behaviour.

In StripDesignerWindow, the local parse helper strips an optional unit suffix. It then tries the box text with the current culture, then with the invariant culture, and finally falls back to the last value or 0. That nested conditional goes into a local named parsed, which is returned at once. I am returning the conditional directly. The order of the fallbacks and the out variable reuse stay exactly as they are, so any input, including an empty box or one holding only the unit, should parse to the same number as before.

The same pattern appears elsewhere: a temporary before _working, _view, file and two Borders, a redundant per-iteration copy of ch, and replaced being initialised to null and then probably assigned before use. Each is a direct inline. Dropping the initialiser on replaced only compiles if definite assignment holds, so the compiler checks that. Existing tests are probably enough. A test on the parser's fallbacks would pin the unchanged behaviour down.